In the VIP plan endpoints, the results of approving and stopping a sheet are stored in a variable named only `flag`. The name says nothing about what it means, so readers have to look at the service call to see what the check does. The two handlers should read clearly with no change in behaviour.

Both handlers call a service method on `fxAS`: `ApproveSheet` in one and `StopSheet` in the other. Each passes the entity, the current operator and branch, and a `ref message`. The returned bool goes into a local called `flag`. When it is false, the handler sets `response.success` to false and copies the message across. When it is true, the response goes back untouched. The name `flag` hides that meaning. The comment after the approve call even has to say "when flag is true" to explain it.

I will rename the local in each handler after the operation it reports, so `approved` in the approve handler and `stopped` in the stop handler. I will also update the comment that mentions the old name. I prefer this to inlining the call into the `if` because a named local keeps the `ref message` call easy to read. The variables are local to each method, so nothing else needs to change. Behaviour stays identical, so no new test is needed. Existing tests of the failure path, where success is false and the service message comes back, should still pass.